GetTreeBranchIndexOfTreePart has a misleading parameter name: it is called treeBranchIndex, yet the XML doc says it is the tree part index of the scrolling list. The local variable name is also unclear. The names should match what the method actually takes, so readers are not misled.

The method takes the index of a tree part in the scrolling list. It subtracts that index from treePartCount - 1 to get a reversed position, then multiplies by treePartPerTreeBranch to get the branch index. The parameter is named treeBranchIndex, which is the method's output, not its input. The doc comment's param tag repeats that wrong name, even though its text says "the tree part index". The local treefrMate is unclear, and it probably means "frame". I'm renaming the parameter to treePartIndex, the local to treeFrame, and updating the param tag so the doc stays in sync.

This is purely a rename. The arithmetic stays the same, so behavior does not change. C# allows named arguments, so I still need to check whether any caller passes treeBranchIndex: by name. Such a call would stop compiling and would need updating. No test is needed beyond the project still building.